The quality setting's toggle in the built settings scene is hooked to the wrong control, so flipping the on-screen low-power switch does nothing and another control drives the setting instead. The quality option should follow the low-power switch the player actually sees, so the setting behaves as labelled.

The scene builder wires each settings component to its control by looking up a named transform under `settings`. Most of it matches: volume gets `_muteTransform` and its sliders, text speed gets `_textSpeedTransform`, vibrations gets `_vibrationsTransform`. But `quality`'s `_toggle` is bound via `Toggle(settings, "_qualityTransform")`. The visible switch for this option is the low-power one, held in `_lowPowerTransform`, so the binding points at the wrong transform. The fix is to pass `_lowPowerTransform` to `Toggle` for the quality component. I am not renaming the component or adding a separate low-power one, because `quality` already holds the logic and only its lookup is wrong. I still need to check that `_lowPowerTransform` is a serialized field on the settings object and holds a Toggle, and what `_qualityTransform` refers to, in case something else still needs it.

For testing, the host's `ScreenTexts` now also reports visible sliders by parent name and value, e.g. "sfxVolume slider 0.70". That lets a scripted run check the settings screen. A test should flip the low-power toggle and confirm the quality setting changes, and confirm the volume, mute and vibrations bindings are unaffected.